The Gender enum now belongs to Dradetra.Athletics.Enums instead of the old Enums location. The World Athletics event definition table still takes and compares the old type, so event lookups by norririo code, environment and gender no longer compile against callers passing the new Gender.

GetDefinition maps a gender to the table's letter code. Male becomes "M", Female becomes "W", and anything else keeps "X". It then returns the first definition whose tafcode_international, indoor flag and gender all match. GetWaCode returns that definition's id, or null when none matches. Both signatures and the switch cases use the short Enums.Gender, which resolves to the old enum. The competitor's Gender is now the Dradetra type, and the new connector passes competitor.Gender straight into GetDefinition, so the types have to agree.

I will fully qualify the type as Dradetra.Athletics.Enums.Gender in the parameters and the case labels rather than add a using. The short name Enums is probably still ambiguous in this namespace. Other files in this migration take the same fully qualified approach. The mapping logic stays exactly as it is, including the "X" fallback for Mixed or any other value. A test should pin down that Male, Female and Mixed still select the M, W and X rows, and that no match yields null.